There are two bugs in the growth and site-index code. First, the Norwegian stand-growth model's single-tree AdjustTreeGrowth always prepares its state for the non-overstorey layer. An overstorey tree adjusted on its own therefore grows differently from how the same tree grows when the whole unit is adjusted. Second, the Swedish H40 estimate for a species (CalculateHSpeciesH40_SweFunction) uses the species' mean age where it should use the mean height, so it returns nonsense site values. Both should give consistent, correct results, and the tests and example output should reflect this.

In StandGrowthNorway, the per-tree AdjustTreeGrowth overload calls Initialize(pUnit) before it works out whether the tree is overstorey. The whole-unit pass probably initialises once for each layer, passing a flag for the overstorey layer, so the single-tree path always uses the default layer's state. I'll compute the layer from t.IsTypeOf(TreeType.Overstorey) and pass it into Initialize. That reuses the overload the layered pass already relies on, and it beats re-initialising inside the growth branch afterward. The existing isOverstorey local stays as it is. The test builds two identical spruce units with an overstorey tree at index 2. It grows one through the unit-level call and the other through the single-tree call on that tree, then asserts that the two DiameterGrowth values match to 9 places.

In CalculateHSpeciesH40_SweFunction, the variable ap is meant to be a height (metres × 1.1), but it reads SpeciesMeanAgeExclOverstorey a second time. Meanwhile hs holds that same age and goes to CalculateSIHFromStandData as the age argument. The fix is to read SpeciesMeanHeightExclOverstorey for ap. The existing test set no tree height, so it pinned the buggy 1.1 × 40 value of roughly 51.6 m. I'll give the tree Height = 180 and rename the test to mention height. The expected value for 1.1 × 18 m at age 40, taken to age 50, becomes 23.208808332096.

Height appears to be stored in decimetres and converted to metres by the mean-height accessor. I should confirm that the accessor really returns metres, because the expected value depends on it. The ConvertToH40_SweFunction assertions are unaffected. Finally, the example program's console label should say "mean height and age" so it stays accurate.